When the very first SetArrowAttributes call on VectorR or VectorF uses an angle of 0, ArrowHead returns wrong points. Both wings should lie on the shaft, the Wing length back from the head, for the first call as for any later one.

Both VectorR and VectorF keep the arrow settings in Shared fields. m_CosAngle and m_SinAngle both start at 0. That pair matches no real angle: rotating by it would shrink the wing offset to nothing instead of turning it. An angle of 0 should give cosine 1 and sine 0. The fault shows only when 0 is the first angle set. My guess is that SetArrowAttributes skips recomputing the cosine and sine when the angle equals a cached value that also starts at 0. I still need to check that. The other fix the code suggests is to make SetArrowAttributes always recompute, but that drops whatever shortcut exists. Starting m_CosAngle at 1 makes the default state match angle 0, and it fixes both structures the same way.

The test has to make the 0-angle call before any other SetArrowAttributes call. With shaft 3 and wing 4, a VectorR from (0,0) to (10,0) should give ArrowHead(1) at (6,0). A VectorF from (0,0) to (0,10) should give ArrowHead(3) at (0,6). The existing π/6 checks run after that and still catch stale state left from the earlier call.